When the migration fills in FileName on DocumentBinaryData, any binary row that no document points to ends up with a NULL file name, and its 'ERR' value is lost. Such orphan rows should keep 'ERR', so that they remain recognisable and later steps don't meet unexpected NULLs. A leaked command in UpdateCategoryGroups's no-op path should also be tidied.

The FileName fill runs an UPDATE over the binary database whose value is a correlated subquery against Document, matched on BinaryDataID. When no document matches, that subquery yields NULL and the column is overwritten with NULL. The comment even says so. Orphan rows should instead keep the 'ERR' placeholder they probably already hold. I could add a WHERE EXISTS filter so orphans are never touched, but wrapping the subquery in COALESCE with FileName itself is the smaller edit. It keeps the single statement and falls back to the current value, whatever it is. The comment should change to say orphans keep 'ERR'.

A test should insert a DocumentBinaryData row whose BinaryDataID matches no document and assert it still reads 'ERR' after the run, next to the existing check that a matched row gets its document name. Separately, in UpdateCategoryGroups the early return when the table already exists skips disposing cmd, so I dispose it before returning true.